In the two routines that send a skin to the panel, InviaSkin_S and InviaSkin_G, the flag that records whether a section's GIF transfer succeeded is called "feat". The name doesn't say what it holds, and it sits next to "fatto", which tracks the image transfer. Anyone reading the failure check has to work out that "feat" means "GIF sent". Please give it a name that plainly says it is the GIF counterpart of "fatto", in both routines and in the explanatory comment, with no change in behaviour.

Both skin-sending routines loop over sections. For each one they send the image with InviaFile, store the result in fatto, and sleep for Sleep_File. If fatto is true they send the matching GIF at index i + 9 and store that result in feat. Then they sleep again. If either flag is false they hide progressBar2, set ret to false and break. The comment in InviaSkin_S explains that when the image fails, feat keeps its earlier value, but the check still breaks because fatto is false. The name "feat" carries none of that meaning and makes the check harder to read than it should be.

I'll rename the local to fattoGif. It mirrors fatto and says which transfer it tracks. A comment alone wouldn't fix every place the name is read, and splitting the check into two branches would change the code's structure for no gain. The rename touches each routine's declaration, the assignment after the GIF send, the combined failure check, and the comment that names the variable. Both routines declare their own local, so the same rename applies separately in each. I'll look for any other use of "feat" in the file before finishing, though the variable appears to be local to these two methods.

Behaviour has to stay exactly the same. That covers the initial false value, the stale value after a failed image (which the break on fatto makes harmless), the two Sleep_File waits per section, and the early exit. A test, if any exists, should confirm that a failed image or a failed GIF still returns false and stops the loop, and that a full success still returns true.